A radio chosen for one device stays selected after switching to another device, so Swap can install the wrong radio. The Show Tweets feature should also cover the theiexplorers account, and an empty Other User box should not start a lookup.

When the device selection changes, the handler shows only the radio list whose name prefix matches the device. It leaves Radio.Text holding the previous choice. A later Swap for the new device can therefore act on a radio picked for another model. I'll clear Radio.Text at the end of that handler so the user must pick again. A test should swap once, choose "8900 (Curve)", swap again, and expect "Your radio has been left as it is." a second time.

In the tweet handler, each ticked account calls PullTweets, so theiexplorers.Checked gets the same branch. OtherUser is skipped only when it holds "Other User...". Clicking into the box probably empties it, and "" would then be treated as a username. I'll skip the empty case too. A test should tick welsazatwitter and theiexplorers, click into OtherUser, and expect exactly those two tweets.